The developer console test covers giveCard and timeScale, but several other commands have no coverage: granting every pet, toggling vSync, adding session play time, and listing commands. A broken command could slip through unnoticed. The console test should exercise allPets, vSync off, addSessionTime and list, and check both the console output and the resulting game state.

The existing console test types commands through the Type helper and checks the returned text. It then asserts on side effects, for example that giveCard with cards[0].prefabID puts that card into the PlayerInventory read from player.progress. The same pattern fits the untested commands. For allPets I filter the cards list to CardCategory.PETS with LINQ, so the file needs System.Linq. I assert the list is non-empty so the check cannot pass without testing anything. Then every pet's prefabID must be in the inventory. I re-read the inventory after the command, because the setting may be stored again rather than changed in place.

For vSync off I check the reply text, including its red color markup, and that LocalSettingsManager.Instance.VSyncEnabled is false. For addSessionTime I compare against the value before the command, not an absolute number, since earlier steps may already have added session time. I expect 90 seconds to add 90000 to SessionPlayTime, which is probably in milliseconds, and the message to read "90.0 seconds". For list I only check that "giveCard" appears in the output. I put all of this before the timeScale step so the existing assertions keep their order.